The society report class no longer builds. Its period-wise deposit summary, DCB component-wise report and rate-wise product report refer to report-file-type and database-type names that the shared enumeration set does not define, and the SQL Server/Oracle query choice in the amount and DCB queries uses those same names. Other report classes are being moved onto the common enums. This one should compile against them too, and keep picking the right SQL dialect and report template for each database, so these society reports can be built and run again.

In this class, GetReport is called with CRPTTYP.RPF as the file-type argument in three places: the period-wise deposit summary (RD_PERIODWISEDEPOSIT), the DCB component-wise report (RD_DCBCOMPONENTWISE) and the rate-wise product report (RW_PRODUCT). GetAmount and the DCB query builder branch on DBType against DBTYP.MSSQLSERVER and DBTYP.ORACLE. SQL Server branches build strings with +, and Oracle branches build them with ||. Nothing in the shared enumeration class supplies CRPTTYP or DBTYP under those names, so the class does not resolve.

The other report classes point to the shared names. One clsReport4 method compares DBType against DataBaseTypeEnum.SQLSERVER when it picks a temp-table prefix, and the other report callers pass RptFileTypeEnum members to GetReport. I am replacing DBTYP.MSSQLSERVER with DataBaseTypeEnum.SQLSERVER and DBTYP.ORACLE with DataBaseTypeEnum.ORACLE. Another file already writes DataBaseTypeEnum.Oracle, and because VB is case-insensitive both spellings reach the same member. For the report type, RptFileTypeEnum needs an RPF member, and EnumClass gets one next to ENGLISHREPORT, so CRPTTYP.RPF becomes RptFileTypeEnum.RPF.

I could add small CRPTTYP and DBTYP enums, or aliases, just to get this file compiling. That would leave two parallel sets of names for the same ideas. The database-type check would then depend on two enums staying numerically in step with whatever DBType holds. Using the shared enums keeps one definition, and the comparison stays like-for-like with how DBType is compared in the other report classes.

The main risk is meaning. DBType has to hold DataBaseTypeEnum values for the SQLSERVER and ORACLE comparisons to select the intended branch. I think that holds, given the other classes compare it the same way, but I still need to check the property's declaration. RPF is a new member added after the existing ones in RptFileTypeEnum, so its numeric value is just its position. Whatever GetReport does with the file type, whether it picks an extension, a folder or a loader, needs a look to confirm it handles this member and loads the RPF templates these three reports expect. If GetReport does not recognise it, the call could return False, and the report would then just not run.

I am only swapping names in this file. The SQL text, the section-suppress logic for the DCB summary, and the text objects set on the reports (txtBrName, txtRepTitle) all stay as they are. The EnumClass additions are needed alongside, and other report classes that still use older names (RPT_Data_File, CrystalRRptFile, SQL, TypeOfBanking) get the same treatment so the whole project builds against one enum set.

A test should first pin down that the project compiles with these references. After that, on a SQL Server configuration and again on Oracle, it should check that GetAmount and the DCB query take the matching branch: + for SQL Server, || for Oracle. It should also check that each of the three reports calls GetReport with the RPF file type, gets True, and fills Tables(0) with the data table. A case with an empty result set should confirm that the report step is skipped, as it is now.